The paste position and paste location enumerations shared by the views have been given one consistent set of member names, but the navigation pane's tree drag-and-drop still uses the old, per-control vocabulary. It probably no longer builds. Even if it did, the keys it looks up would not match what the pane's paste check now reports, so drops onto, above or below a tree node would stop being offered. The tree should keep its current behaviour under the unified names: on-node, above and below drops each allowed and executed as before.

When a drop happens, the tree maps `TreeViewDropPositions` onto the command's `PastePosition`. OnNode becomes `AsChild`, BelowNode becomes `InsertAfter`, and AboveNode and None both become `InsertBefore`. While dragging, it sets `e.AllowedPositions` from the keys in `mPasteLocations.Dictionary`. A `Child` key adds OnNode, `Before` adds AboveNode and `After` adds BelowNode. None of those member names exist in the unified enums any more. The positions are now `OnElement`, `Before` and `After`. The locations the navigation pane's `PasteAllowed` produces are `Center` for on-element, `Top` for before and `Bottom` for after.

So I map the drop positions to `OnElement`, `After` and `Before`, and keep None defaulting to `Before` as the existing comment says. For the allowed-positions check, I look up `Center`, `Top` and `Bottom`. I don't pick names that merely read like the old ones. What matters is that the dictionary keys here match what `PasteAllowed` writes. If they diverge, the tree silently allows nothing and no error is raised. I won't add alias members to the enums just to keep this file's old spelling. That would bring back the split vocabulary the rename is meant to remove.

Other users of these enums in other controls already use the unified names, but I should still check them across the project. A test should pin down four things. Each drop position yields the expected `PastePosition`, and None yields `Before`. A paste-locations dictionary holding `Center`, `Top` and `Bottom` enables OnNode, AboveNode and BelowNode together. An empty dictionary, or a null `mPasteLocations`, leaves `AllowedPositions` at None.